The thumbnail class pulls in the whole System.Drawing.Drawing2D namespace at file level just to set one interpolation mode. That brings many short, generic names into scope. It should stop doing so, and thumbnails should keep scaling with high-quality bicubic interpolation as they do now.

GetThumbnail renders the full pattern image through aPatImage. It scales it so the longer side is at most THUMB_SIZE and sets the interpolation mode on the Graphics before DrawImage. The file-level Imports System.Drawing.Drawing2D exists only for that one InterpolationMode reference. aPatImage has the same import for SmoothingMode, GraphicsPath, CombineMode, LineCap and DashStyle, and I am tidying both files the same way.

I drop the import and write Drawing2D.InterpolationMode.HighQualityBicubic. I keep the Drawing2D prefix instead of the full System.Drawing.Drawing2D. Bitmap and Graphics already resolve without qualification here, so System.Drawing is probably imported project-wide and the short prefix should resolve. I should confirm that in the project imports. Nothing about the scaling changes: the 1-pixel minimum size and the disposal of lFull and g stay as they are. A check should confirm the project builds and that a thumbnail still comes out at the same size and smoothness as before.